The remote copy module does not build against the current enum definitions. The remote OS checks in RemoteDataTransport_COPY refer to an enum member name for Unix that no longer exists, so the module fails to compile. Other modules are being brought into line with their renamed enums at the same time. The copy paths (file transfer, remote installer handling, ini patching, code copy) should compile again and keep their current behaviour on Unix remotes.

Every Select Case on p_GlobalData.Ini.GISini.OS in this module branches on e__eGisOSes.Unix. That member is probably no longer there: the OS enum's Unix member seems to be called UnxOS now. The log text "Remote is UnxOS" and the path property Gistaller_P.UnxOSini already use that name. Other modules show the same pattern. Install modes have moved to earkinst_* names, debug levels to ActivatePause and NoTempFilesRemove, and installer types to BaseCompleta and similar names. So this is a rename cleanup, not a change in logic. Adding an alias member back into the enum would hide the mismatch instead of fixing it, so I'll update the callers instead.

There are four places in this file that need the same one-token change. They are the general file transfer branch, where every file goes through a server-side command whatever rdt_proto is; the remote installer branch; the ini patching branch that builds t_locinifile; and the code copy that calls ExecServerSideCommand with "f6X(CopiaCS)". The bodies of those branches stay as they are. I still need to search the rest of the project for any other reference to e__eGisOSes.Unix, and check that UnxOS has the same underlying value, so that OS values read from ini files still map correctly. Testing should confirm the build succeeds and that a Unix-configured remote still takes the server-side command path in each of the four places.